Logging and entry-type names are inconsistent across the solution. Some code writes log levels in one casing, some in another, and the RDO address-book sync refers to a folder entry kind under a name the shared entry type does not use. Now that the enums live in one place, these callers no longer build. The sync code needs to use the shared names: the upper-case log levels, and the entry kind the database already stores as "directory". Logging behaviour and how entry types are persisted must not change, since existing Entry table rows depend on them.

Throughout the RDO sync code, every failure path logs with `Log.Write(LogLevel.Error, ...)`. That covers creating, moving or exposing the root folder; getting a parent folder; adding, modifying, moving or deleting a contact or folder; and `fixRdoAB`. Separately, `fixRdoAB` returns early unless `rEntry.type` equals `EntryType.folder`. Only after that check does it try to make the directory visible as an Outlook address book.

The shared `LogLevel` enum in `Utility` spells its members ERROR, WARN, INFO and DEBUG. `LogLevel.Error` is not one of them, so these call sites have to move to `LogLevel.ERROR`. The AccCleaner tool has the same problem with `error` and `debug` and is being brought into line too. The `EntryType` enum in QuaroNix is being relocated next to the DataContract `EntryStatus`, and its members are `directory = 0` and `contact = 1`. `folder` does not exist there, so `fixRdoAB` has to compare against `EntryType.directory`. That is the kind `addRdoEntry` treats as the non-contact case when it creates a subfolder.

I could add alias members instead, such as `Error = ERROR` in `LogLevel` or `folder = directory` in `EntryType`. I'm rejecting that. The comment on `EntryType` says values are stored in the Entry table either by name or by number, so both names and numbers must stay as they are. An alias sharing value 0 makes round-tripping by name ambiguous, because `ToString` would pick one of the two names unpredictably. For `LogLevel`, the comment says `Log.Write` drops any message whose level is greater than `Log.Level`, so member order carries meaning. Duplicate names only muddy that. A single spelling is simpler, and the compiler finds every stale caller for me.

This is a rename only, so behaviour should hold if nothing else shifts. ERROR stays the first and lowest level, so these failure messages are still never filtered out at any configured level. The message texts and format arguments stay exactly as they are. In `fixRdoAB`, contacts still return early and directories still go on to the `ShowAsOutlookAB` attempt. One thing I still need to check is that `RDOEntry.type` really is typed as this `EntryType`. If it were some other enum with its own `folder` member, the new comparison would be wrong rather than merely renamed. I also want to confirm that nothing else in this file, or elsewhere in QuaroNix, still uses `EntryType.folder` or mixed-case log levels. The other projects not visible here may have the same stale names.

Beyond this file, the AccCleaner form needs the same upper-case log levels. The old `EntryType` definition must go from its previous file so there is only one definition. Any `using Utility;` imports needed to resolve the shared `LogLevel` should be checked where it was previously defined locally. The Entry table itself needs no migration, since neither names nor numbers change.

For tests, the first bar is that the whole solution builds against the single `LogLevel` and `EntryType` definitions. Beyond that, a test should pin down three things. First, `fixRdoAB` leaves contact entries alone and attempts to expose directory entries as address books. Second, an `EntryStatus` with `type` directory or contact serialises and reads back to the same member, by both name and number. Third, with `Log.Level` set to ERROR, an error logged from one of these catch blocks is still written while a DEBUG message is dropped. That confirms the ordering is intact.